The grid view code carries redundant casts, such as `this as GridViewRow` inside a GridViewRow, or `DataControl as UIElement`, and explicit casts on `null` returns. These clutter the code and hide the real types. Remove them across the control code without changing any behavior.

In the focus-state handling of this class, two places collect nested `GridViewRow` children of the same grid and exclude the current row with `r != (this as GridViewRow)`. Since this code sits in `GridViewRow` itself, `this` is already that type. The cast adds nothing. Comparing `r != this` gives the same reference comparison, so the rows moved to "Unfocused" do not change.

The same pattern turns up elsewhere and gets the same cleanup. `GetRowForItem` is probably already typed as `GridViewRow`. `DataControl` can be used directly as a `UIElement`, and `ParentRow.GridViewDataControl` probably already has the concrete type, which I should confirm. Null returns with explicit casts, and lambdas wrapped in delegate casts, just lose the cast.

The one edge case is a cast that drives overload resolution or operator selection. For these reference comparisons and typed properties, that does not happen. Behavior-wise, existing tests should keep passing: nested rows of the same grid under the selected or current row still move to "Unfocused".